The sparkle tail script is hard to read because of throwaway names. FixedUpdate checks a gallery-manager field called just `l`. The velocity magnitude is held in `f`, and the capped link index is `counterInt`. adjustSegments picks its set through `tmpInt` and builds a segment set object it never uses. scaleUpSegment copies its target scale into a second variable for no reason. Anyone tuning the tail sway or debugging segment loading has to decode these first. Please give them names that say what they hold, with no change in how the tail moves, scales or picks segment sets.

FixedUpdate returns early when the game is paused or when `SZero_galleryManager.instance.l` is true. The name says nothing, but from context it marks the gallery as busy loading, so the tail should not sway then. The rest of the method reads the rigidbody speed into `f` and derives `sinSpeed` and `sinStrength` from it, each clamped. The per-link loop copies `i` into `counterInt` and caps it at 10 so the sway ramps up over the first ten links. The comments next to this code already explain the intent. The names are what hide it, so this is purely a naming cleanup.

I rename `f` to `speed` and `counterInt` to `cappedIndex`. I keep `i` itself in the `Mathf.Sin` phase terms and use the capped copy only as the amplitude factor, exactly as now. Mixing those two up would change the wave shape, so I have to watch it. The comment "base 1 at speed 2 gives 2.8" still matches `baseSinSpeed * speed + 0.8f`, so it can stay as it is.

The gallery field is the part that reaches beyond this script. Renaming `l` to something like `isLoading` means changing its declaration in SZero_galleryManager. It also means changing every other reader and writer of it. Some of those are probably in scripts I have not opened yet, so I still need to search the project for them before the change can compile. The gallery manager is being tidied in the same pass, with its `_pt`/`_tl`/`_tp` lists becoming segments, others and decorations, so the field rename fits with that.

In scaleUpSegment, `desiredScale` is just `targetScale` under another name, so I lerp straight to `targetScale`. The loop guards against a destroyed segment and the one-second timer stay the same. In adjustSegments, `currentSet` is built with `new SparkleGame.sparkleSegmentSet()` and then overwritten every time by the lookup into `segmentSets`. I can declare it without that construction, since it is always assigned before use. `tmpInt` becomes `setIndex`. The `else if (_player.playerInstance)` branch sets it to 0, which is already its starting value. Dropping or simplifying that branch would be a behaviour-neutral cleanup. I leave it in, though, to keep this change strictly about naming, and the index picked for a negative `targetSetID` stays 0 either way.

The code has to compile once every reference to the old gallery field is updated. Beyond that, a check should pin down that nothing moves. For a fixed rigidbody velocity and timer, the chain link positions after one FixedUpdate should match what they were before, including links beyond index 10. scaleUpSegment should still reach `targetScale` and stop early if its segment is destroyed. adjustSegments should load the same entry of `segmentSets` for a non-negative ID and for a negative one. The tail should also still freeze while the gallery is loading.